The settings store always uses its fixed registry location, so test runs and side-by-side installs read and overwrite the user's real settings. An optional "RegistrationHost" entry in the application config file should redirect that location, and leaving it out should change nothing.

LoadSettings takes the access code, licence key and auto-update flag from ConfigurationManager.AppSettings, but the registry location named by RegistryRoot and RegistrySubKey is never affected by the config file. The new test helper calls LoadSettings and then SetDataFolder to point at a fresh temp folder. If those values persist under the fixed location, each test run would probably change the developer's own setup. The fix I want is to read "RegistrationHost" at the end of LoadSettings and, when ValueConverter.box says it is not empty, assign it to both RegistrySubKey and RegistryRoot. When the entry is missing or empty, the current defaults stay exactly as they are.

I put the override last because everything before it in LoadSettings reads AppSettings, not the registry. Still, I need to check whether any registry read happens earlier during startup, before LoadSettings runs, because that read would still use the default location. A test should check two things. First, with the key set, a value written through the store ends up under the overridden location. Second, without the key, nothing moves. The test project's config probably has to supply the key.